The updater mishandles some archive entries. A local file is treated as matching an entry whenever its path merely contains the entry's name, so unrelated files get picked up. Entries inside subfolders fail to extract when the target folder does not exist yet.

While walking the archive entries, the loop compares each path in asLocalFiles against the entry's FullName using Contains. Any local path that contains that text as a substring counts as a match, for example a longer file name that ends with the same characters. The match should be exact, so I compare Path.GetFileName of the local path with the entry's FullName instead of matching a substring. Updater.exe stays excluded either way.

For extraction, ExtractToFile writes to _GetExtractPath under m_sUpdaterPath, plus sExtraPath when it is set. It does not create missing parent folders, so an entry like "sub/file.dll" fails on a fresh install. Before extracting, I take the folder part of FullName by stripping newFile.Name. When that part is not blank, I create it under the same base path the extraction uses. Directory.CreateDirectory is harmless when the folder already exists. Entries ending in "/" are still skipped. A test should check that a nested entry extracts into a new folder and that a similarly named local file is not matched.